When a boss dies or a mine goes off during the enemy logic frame, that enemy removes itself from the enemy list. The index loop then skips the next enemy for that frame, and the dead enemy's slot can be mishandled. Every surviving enemy should update exactly once per frame, and removed enemies should not be re-registered with the tree manager.

The enemy logic loop walks mEnemyList by index, calling OnLogicFrame and then mTreeManager.AddEnemy on mEnemyList[i]. A dying boss or a mine destroys itself inside OnLogicFrame and is removed from the list. After that, the same index points to the next element, so that enemy gets AddEnemy without its own logic frame, and the loop's increment then skips it. If the removed enemy was last, mEnemyList[i] goes out of range.

I will iterate over a snapshot from ToArray so removals cannot shift what is visited. After each OnLogicFrame, I call AddEnemy only if the enemy is still in the list. Doing index fix-ups instead, such as decrementing i on removal, would depend on knowing how many entries were removed and where. The snapshot also means an enemy that one enemy's logic removes is still ticked that frame, which is worth checking. Contains is linear, but the lists are probably small.

A test should have a mine that self-destructs mid-list. It should check that every other enemy ticks exactly once and that the mine is never passed to AddEnemy.